The movie director's timeline test from the start covers the entry, animation, path and camera menus and playback. It does not cover two things a user relies on. The first is zooming the camera with the mouse wheel towards an imported character. The second is clicking the timeline's ruler to jump to a time and see the character posed there. Both should work from a fresh start of scene 5, with no stray windows open, and the end‑to‑end test should prove it. If it does not, a regression in either one goes unnoticed.

The test now starts the Player and clicks through to scene 5. It imports a character and then drives the channel menus: the entry at 2 s, an animation at 7 s with its length set to 3, a move path from 2.5 s, and camera keys at the start and at 4 s. It then plays, pauses and stops. It records the Main Camera three times: after the user's Alt‑drag, while playing from 0, and after playing past 4 s. The character is asked for its position in a loop until it reports the same line twice with heading 90. Nothing wheels the camera, and nothing clicks the ruler. The comment under the next test says why. The ruler takes the pointer itself, and the Player's named clicks never reach it, so the ruler is only tested for its frame event and time text, not for what it does to the scene.

I want the wheel and the ruler tested as a user meets them. For the wheel, right after the import I send "wheel 960 700 1" and wait some frames. The scene probably opens windows at load that would catch the wheel, so it has to hold them closed until the user opens one. Then "where Main Camera" shows a single notch. From the camera's start at (0,1,‑10), a tenth of the way towards the character lands around (0.00, 0.9x, ‑9.0x) with heading still 0. I match with a regex rather than exact digits, because the character's exact height decides the second decimal.

For the ruler, I use a raw "mouse 550 10" followed by a couple of idle frames, not a named click. That way the click goes through the EventSystem to the ruler's ClickGraphic, which should call TimelineManagerGUI.Renavigate. That is the path a real user takes, and pinning it catches a broken raycast as well as a broken seek. At 3 s the character should already be in, since its entry is at 2 s. It should be half a second into the path that starts at 2.5 s, at 2 m/s, which is 1 m along the first leg: (0.00, 0.00, ‑1.00), heading 180. I store the first character report in a separate variable, seek, so the existing stop‑detection loop still works. The first report is the seek pose. Only later reports feed the "where" loop that ends with click END. Afterwards I click Stop, so the camera keys and playback still start from 0.

Zooming first moves the camera, so the ground points clicked at 960,200 and 1160,200 land elsewhere. By my reckoning, and assuming the ground now sits at y 0 (it probably changed elsewhere), they land at (0,0,‑6.44) and (0.58,0,‑6.44). The path label becomes 7.02 m, and the path ends near 6 s instead of 4.3 s. So the final position regex becomes (0.5x, 0.00, ‑6.44) heading 90. The heading‑180 seek pose fits a first leg running towards negative z.

The camera report count goes from 3 to 4, and every earlier index shifts by one. The user‑turned check moves to camera[1]. The playing‑from‑0 heading range of 0 to 9 moves to camera[2]. The equality of the second key with the played‑past‑4‑s pose becomes camera[1] against camera[3]. The new camera[0] is the post‑wheel pose.

The comments need updating to match. The scenario comment should describe the wheel, the closed windows and the ruler's EventSystem path. The ruler test's comment should point to the from‑the‑start test for the pose it gives, instead of saying that clicks cannot reach the ruler. The test should pin down the wheel's fraction of the way to the character, the exact seek pose, the new path length and end point, and the shifted camera sequence.